Opening an offline machinery attachment crashes or throws to the caller when the cached file can't be copied into the attachment folder. An example is a copy of that file that already exists there. The open should instead be reported as failed, with the error logged and a message the caller can show, so the workflow manager keeps running.

Right now the offline path builds `dpath` from `datapath` and `OIDString` and tries to create it, logging any failure. It then calls `System.IO.File.Copy(cachePath, fName)` with no protection. The comment says that failure "throws to the caller". Copy does not overwrite, so reopening an attachment whose file is already in that folder is enough to raise an exception. So is a missing `.bin` in the MELVENIX\Machinery cache, or a directory that couldn't be created. None of these are exceptional enough to escape.

I'll wrap just the copy in a try/catch. In the catch I'll log through `Common.Logger.Logger().Error` with `OpenAttachment` as the type, matching the existing directory-creation handler. I'll clear `watchfile`, put `ex.Message` into `message`, and return null, which appears to be how this method signals a failed open. I'm deliberately not switching to an overwriting copy, because that would change what happens to a file that's already open or edited. I also need to update the earlier comment so it no longer says the failure throws.

Two things still need checking. First, that callers treat null plus `message` as a failure. Second, that the earlier assignments don't leave partial state behind. A test should pre-create the target file and confirm the method returns null with a non-empty message instead of throwing.